The couple UI panel breaks when it is shown again, or when its model is reloaded. After its loaded assets are released, a later request to show the ring or effect list that needs to load a row prefab fails. Also, each player-info reply adds another AnimationCouple component. The panel should survive repeated cleanup and reloads.

In the cleanup path, the code calls Destroy on each entry of m_assets and then sets the field to null. The old comment says so outright: a later OnShowRingList or OnShowEffectList that still has to load a row prefab would then add to a null list. I'm clearing the list instead of nulling it, so the same instance stays usable. The other option is a null check with lazy re-creation at every add site, but that spreads the fix around for no gain. I still need to check any code that tests m_assets against null to mean "not loaded", since it will now always see a list.

The model load has a similar problem. Each call registers a one-shot "GetOtherRoleInfo" listener, and OnGetPlayerInfoRes calls AddComponent<AnimationCouple> on every reply. Repeated loads therefore stack components on one GameObject. I'll reuse m_animCouple when it already exists. I also reset isLoad to false at the start of loadModel, so the earlier load's completed state doesn't carry into the new request. A test should cleanup and then show the ring list, and call loadModel twice, checking that there is only one AnimationCouple and that isLoad starts false.